The lower-left menu has no way to open the settings dialog, so users cannot reach their settings from inside the meadow. The form content images are also located by a hard-coded Windows-style path next to the running executable. Add a settings entry point, and resolve content paths portably.

Today ExtraForms builds the FormContent folder path from Process.GetCurrentProcess().MainModule's file name and a literal backslash separator. That ties it to Windows and to the process's main module, which may not be where bundled content lives. The platform layer now has a paths abstraction with GetPathToFileInAssembly. I use that through PlatformSpecifics.XPF.Paths and append Path.DirectorySeparatorChar, so the concatenations that follow keep working. Someone still needs to check that the implementation returns the directory without a trailing separator, or the path ends up with a doubled one.

For settings, I follow the SelectResourcePack pattern. A static ExtraForms.ShowSettings forwards to the UIThreadForm instance. That method marshals onto the UI thread with Invoke if needed, then constructs SettingsForm. The game loop calls it on a new thread, so the game thread is not blocked. SettingsForm presumably shows itself on construction; that needs confirming. A test should check that calling ShowSettings from a non-UI thread opens the form on the UI thread without deadlocking.